When claim health is applied to blocks more than once, or cleared and applied again, the result is wrong. Restoring should return each block's behavior arrays to how they were before any claim changes. Reapplying should leave, for example, a gate with exactly one claim health behavior, shared by its block and collectible lists.

For each configured block id, the loop in ClaimsSystem first deals with BlockBehaviorClaimHealth: it looks the behavior up and, if one is present, works on it. Only after that does it store the block's BlockBehaviors and CollectibleBehaviors in healthBehaviors, and then it filters out BlockBehaviorReinforcable. The comment says that snapshot is what a later call or clear() puts back. Because it is taken after the health step, the snapshot already holds the health changes. Putting it back does not undo them, and the next call builds on top of them, so the health behavior can probably end up stale or duplicated.

The fix is to take the snapshot at the very top of the loop body, right after GetBlock, before anything touches the arrays. I would not try to undo the health step by hand inside clear(), because the stored pair is meant to be the untouched state. I still need to check that the restore path and any second call read healthBehaviors the way the comment describes. The test should assert that after delivery, the gate's BlockBehaviors holds a single BlockBehaviorClaimHealth and that its CollectibleBehaviors holds that same instance. The existing wall and torch assertions should keep passing.